The shop window can only be opened for a given category, and filling its list is tied to opening it. Callers holding an entity must pull out its category themselves, and an open shop cannot switch category without being opened again. The shop should open straight from an entity, and an already open shop should be able to switch to an entity's category.

Right now the static Show(EntityCategory) does everything in one go. It sets instance.Category, fetches the entries from EntityDatabase.instance.GetByCategory, clears and rebuilds instance.list, initialises each ItemPrefab with the entry's GetPrice(), and then calls instance.Open(). Because the list building and Open() are fused, nothing can refresh the contents without also opening the window. I'll move the population into a private changeCategory(EntityCategory) and leave Show to call it and then Open(). On top of that I'll add a public Show(EntityData) and a public changeCategory(EntityData), both of which forward the entity's Category. Keeping the category version private means outside code goes through entities, while internal calls stay cheap. The body still uses the static instance rather than this. That works as long as the window is a singleton, but it probably deserves a look.

A null entity would throw when its Category is read, so callers must pass a real one. Any existing callers of Show(EntityCategory) keep working, since its behaviour does not change. A test should check three things. Show(entity) opens the window with the list matching that category and with prices from GetPrice(). Calling changeCategory on an open window replaces the list. That call does not trigger Open() again.